The navigator's grid border calculation for text box cells still speaks in terms of "frame" versus "transparent" edges, while the frame settings for grid components are now expressed as solid versus dotted lines. The left, right, top and bottom edges of each text box cell should produce a solid line when that side is set to solid and a dotted line otherwise. That keeps the border grid consistent with the current frame settings, so MK series printouts show the edge styles users actually chose, and the navigator code builds against the current settings vocabulary.

Right now CreateVerticelLineForTextBox and CreateHorizontalLineForTextBox fill a FrameLine[][] grid for each text box cell. The vertical one fills the left edge at [Col][Row] and the right edge at [Col + 1][Row]. The horizontal one fills the top at [Row][Col] and the bottom at [Row + 1][Col]. Each edge is written only while it is still FrameLine.Undefined. The value comes from a ternary: FrameLine.Frame when the side's setting equals its Frame member, otherwise FrameLine.Transparent. Interior lines of a span are forced to None no matter what was there before.

The trouble is vocabulary. The settings enums (FrameLeft, FrameRight, FrameTop, FrameBottom) and FrameLine now describe edges as Solid or Dotted, and this file still compares against and emits the old Frame/Transparent names. I fix it by renaming at the four sites: each comparison becomes Side.Solid, the true branch becomes FrameLine.Solid, and the fallback becomes FrameLine.Dotted. I considered a small mapping helper shared by the four edges, or keeping old names as aliases on the enums. A helper would need one overload per side enum, so it saves little over four short ternaries. Aliases would leave two names for one meaning. A plain rename keeps the methods easy to compare with each other.

Nothing else in these methods changes. The Undefined guard still means the first cell to claim a shared edge decides its style. The span loops still overwrite with None. For a spanning cell, Col + 1 (or Row + 1) is already None from the loop, so the guard skips it. Because this is a two-way ternary, any side value other than Solid becomes Dotted. If the side enums carry more than two members, that is worth checking. Other uses of FrameLine.Frame or FrameLine.Transparent elsewhere in the project, such as whatever renders this grid, still need a look. The misspelled method name stays as it is.

A test should check that a single unspanned cell with every side set to Solid yields Solid at all four edge positions, and that non-Solid sides yield Dotted. It should also check that an edge already set by a neighbouring cell is not overwritten, and that interior lines of a column or row span remain None.